The warehouse shipments API cannot do two lookups that callers need. Given a shipment document number, it cannot return the shipment's URL. Given an order number, it cannot return the shipment document number. Clients need these to link from orders or documents straight to the matching shipment, and today the controller offers no route for either.

The shipments controller already exposes several GET actions that take a single `id` and pass it to `_shipmentsService` inside `HandleException`. `CheckContainerShipmentCreatedForThisShipment` is one example. Neither of the two lookups exists, so I am adding two `[HttpGet]` actions in the same style. `GetShipmentURLByDocNumber(string id)` takes a document number, and `GetShipmentDocumentNumberByOrderNumber(string id)` takes an order number. Each one just returns the service result wrapped by `HandleException`. I keep the parameter named `id` and typed as a string, as in the sibling actions. That way the default `{id}` route binding probably works without new route configuration, and document and order numbers that are not numeric still bind.

The service methods with these names still need to exist on the shipments service and its interface. That work happens outside this controller, and I need to check how it handles an unknown number, whether it returns null or throws. Tests should confirm that each route reaches the right service method with the raw string, and that an unmatched number comes back through `HandleException` as a sensible response instead of an unhandled error.